When a festival or other temporary track replaces the music and is then restored, and a new day starts right after, the audio system can end up with duplicate or wrong loops. After the restore and the day change, exactly one ambience loop, the water stream and the season's theme should play. Without that, players hear stacked or clashing sound.

The player starts with morning summer audio. ReplaceMusic swaps in "Music/festival", and RestoreMusic(1f) brings the season track back over a fade. The restore is delayed, not instant. If UpdateForTime reports a new day (Night to Dawn, flag true, summer both sides) while that restore is still pending, the season loop may be started twice: once by the day-change handling and once when the delayed restore finishes. It may also be left next to the festival track. I still need to check how the pending restore and the day-change path interact in the player. Whichever path runs second should see that the season theme is already active and do nothing.

The test should pin the exact end state through Host.Looping after a few frames: ambSummerDay, waterStream and summerTheme, sorted, and nothing else. The festival track must not be left over, and there must be no duplicate theme. Calling StopAllSounds first and then Initialize keeps earlier tests from leaking loops into this one.